Equipping a bot skin should carry over to every drone spawned from the bot, not only to the template bot. Today we only confirm that the template's renderer shows the skin. If a spawned copy still wears the old material, players never see the skin they picked.

The data test builds a `DroneController` named "bot" and fills `skinableElements` with a renderer from `Add<Renderer>()`. That call probably puts the renderer on its own GameObject, outside the bot's hierarchy. After `equipBotSkin("Red")`, the test checks the current weapon prefab and that `bot.skinableElements[0].material` is the red material. That tells us nothing about bots created with `Object.Instantiate`, and in-game drones are spawned that way. `Instantiate` remaps references that point inside the cloned hierarchy, but it leaves references to outside objects pointing at the originals. So with the renderer living elsewhere, a clone's `skinableElements` would still point at the template's renderer, and a check on the clone would pass for the wrong reason.

I will attach the renderer to `bot.gameObject` itself. That way an instantiated bot gets its own copied renderer. Then I will assert that the clone's first skinable element carries the red material. The test pins down that the equipped skin survives cloning. Whether `equipBotSkin` needs to write `sharedMaterial` instead of `material` for this to hold still needs a look.